The firmware upgrade page in the FEUU wizard fails silently or misleads in several cases. If no checked Modbus device matches, the page just sits with no buttons and no message. A device found on an earlier visit, and file objects from an earlier visit, can carry over into the next run. If the device stays busy, no upgrade starts and nothing is said. A failed upgrade still shows "Upgrade Complete". Back can point at the page itself. Every failure should show a clear error, only a real success should report completion, and Back should never loop to the same page.

Right now, activating the page builds its state from the selected data and the checked entries in _DeviceDataList. _modDevice is only assigned when a checked device matches. It is never cleared first, so a match from an earlier visit stays in place when nothing matches this time. The same goes for _InverterParameterFile, _InverterBinFile and _InverterDatFile: they are only set when the selected data has the matching IDs. If nothing matches at all, the block guarded by _modDevice != null is skipped, and the user gets a page with no buttons and no explanation.

My fix is to reset those fields during activation, just before they are assigned. The three file fields get nulled right after _FlashType is assigned. _modDevice gets nulled just before the foreach over _DeviceDataList. Then, if _modDevice is still null after the search, I call DisplayError with a message about the selected Modbus device. I'm not moving this reset into page deactivation, because clearing at the point of use is simpler and covers every path into the page. DisplayError already calls ResetEquipment and leaves only the Back button, so the user has a way out.

The busy wait has the same silent failure. The loop runs while busyRetryCount++ < 10, starting from 1. If the device never reports not-busy, the loop ends without calling FlashUpgrade and without telling anyone. I'll add a local flag that is set right after FlashUpgrade, just before the break. After ModbusTimerEnabled is turned back on, I check the flag and show a "device is busy" error if it was never set. The retry count and the sleeping stay exactly as they are; this change only reports the outcome.

On completion, the handler calls UnSubscribeEvents and then Complete no matter how the upgrade ended. That puts "Upgrade Complete press next to continue." on the banner and enables Next even after a failure. I'll make the Complete call depend on e.Success. I still need to check the earlier part of that handler to confirm the failure path actually shows an error, so the page isn't left blank. The completion event probably arrives on a background thread. Complete sets Banner.Subtitle and calls SetWizardButtons directly on the control, and DisplayError also calls SetWizardButtons directly. I'll route those calls through TryInvoke, the same way the other UI updates in this class appear to go. DisplayError is now also called from activation on the UI thread, so I should confirm that TryInvoke runs inline when no invoke is required.

Back navigation uses feuuPanel.BackPage whenever it isn't empty. If the panel's BackPage holds this page's own name, Back does nothing useful and the user is stuck. I'll also require BackPage != this.Name, so in that case the wizard's default back target is used.

For tests, I want to cover these cases. Activating with no checked device, or with a checked device that has no match, shows the Modbus device error and only the Back button. Visiting a second time with a different selection doesn't reuse the first visit's device or files. A device that stays busy for the whole retry loop produces the busy error, and FlashUpgrade is never called. A completion event with Success false never shows the completion subtitle or enables Next. A successful completion raised off the UI thread updates the banner without a cross-thread exception. A BackPage equal to the page's own Name leaves e.NewPage at the wizard default.